In the business-layer class `LS_xls`, the private field that holds the data-layer Excel object (`GARTATRO.DAL_SQL.ls_xls`) is named `xlsBLL`. That name says business layer, but the object is a data-access object. Anyone reading the upload and export methods is misled into thinking they call another BLL class rather than the DAL. The field should be renamed so it clearly marks a data-access dependency, with no change in behavior, so the layering reads correctly.

`LS_xls` sits in the `GARTATRO.BLL` namespace and keeps one private instance of `GARTATRO.DAL_SQL.ls_xls`, stored in a field called `xlsBLL`. Every method hands its real work to that field. `uploadfile_xls` builds a `datasetinfo`. `Write_xls`, `Write_xls_wage` and `Write_xls_wagesum` return a `transitinfo`. `Write_xls_wageexample` returns nothing. Some methods also do local work before delegating, such as deleting an existing file or deleting the last row of the first table. The "BLL" suffix wrongly implies the field is a business-layer object, when its type lives in the DAL_SQL namespace.

I plan to rename the field to `xlsDAO` and update the five call sites that use it. A larger refactor is tempting, such as injecting the DAL object through the constructor or hiding it behind an interface. It would change how the class is built and reach beyond this naming problem, so I am leaving it out. The field is private, so no other class can reference it by name. If anything reaches it through reflection, it is probably worth a quick search, but I don't expect a hit.

The methods must behave exactly as before. The file deletion before writing stays. The in-place row deletion on the passed DataSet, which callers see after the call, stays. The missing status return from the wage-example export also stays. No existing test should need changing. A compile plus a run of the upload and each export path confirms nothing else referred to the old name.